When a player's chat name contains a '+', tapping their chat link in SetPopDetail gives the wrong name. The link text is "uid+name", and the name comes out cut off at the '+'. The full name should come through unchanged, so the popup and friend request show the right player.

SetPopDetail gets the link text that BuildChatLine builds as "uid+name". It splits it on every '+', takes tagSplit[0] as m_AddFriendId and uses tagSplit[1] as the name. If a name contains a '+', the split makes more than two pieces. tagSplit[1] then holds only the part of the name before its first '+', and the rest is dropped. The uid itself probably never contains a '+', so only the first separator matters.

I'll limit the split to two parts, using the Split overload that takes a count. Everything after the first '+' then stays in the name. This is simpler than rejoining pieces or searching with IndexOf. Input with no '+' still yields one element, so tagSplit[1] still throws, as the comment already says. I'll update the comment to say a '+' in the name stays in the name. A test should check that "123+a+b" gives uid "123" and name "a+b".